Several click-handling scripts test booleans in a roundabout way. They store `true` in a throwaway local and then compare a flag against it. The raycast helpers also build a default `Ray` and `RaycastHit` that are overwritten before use. This adds noise to methods that are already dense with nested ifs, and it makes readers wonder whether the comparison is meant to do something subtle. The same pattern shows up in the door and white-out scripts. I want these checks to read as plain boolean conditions and the dead initializations gone, with click, door, item and title behaviour exactly as it is now.

The code I'm looking at sets up `bool tmp = true` (or `tmpb` or `t`) and then writes conditions like `enabled == tmp`, `get_item_Key == tmp` or `title_f == tmpb`. For a `bool`, comparing with `true` is the same as testing the value directly. So `doorMv`, `waku1.clickUI` and `web_mv.sozai_botton` can test the flag itself. In `doorMv` the local is only used in the arrow-image check inside the final else branch, so it can go without touching the name dispatch around it. In `clickUI` the flag test is joined by `&&` to `!use_item_Key`, and dropping `== tmp` changes neither precedence nor short-circuiting. The same applies in `white_out.Update` on `end_out`, and in `door_open` on `doorSt` and `door_lock`.

The raycast helpers are the other half. In `click_check2` and `click_check3`, `getClickObj` creates `new Ray()` and `new RaycastHit()`, then immediately sets `ray` from `Camera.main.ScreenPointToRay`. I can declare `ray` with that call as its initializer. `hit` can stay uninitialized because it is only passed as an `out` argument to `Physics.Raycast`. It is read only in the branch where the raycast returned true, and by then it has been assigned.

`click_check.getClickObj` is less simple, and I have to be careful there. The assignment to `ray` sits inside two nested ifs, on mouse x and mouse y plus `about_on`. If I drop the initializers, C#'s definite-assignment rules come into play: any read of `ray` or `hit` on a path where they weren't assigned becomes a compile error. Before I remove the initializers there, I need to check the rest of that method to confirm both variables are used only inside the guarded branch. I also need to confirm `hit` is only touched after it goes through `out`. If the compiler complains, the defaults were load-bearing, and that one method should keep them or be restructured. I'd rather find that out than assume.

I'm choosing direct boolean tests over `== true`, or over moving the literal into a constant, because the extra local hides nothing. Naming a constant for `true` would keep the indirection the task is trying to remove. I'm also not merging the nested ifs or reworking the `SendMessage` dispatch. That would make the change larger, and this cleanup should be something a reviewer can check at a glance for identical behaviour.

On edge cases: these are all true `bool` fields or properties, such as `Image.enabled`, `get_item_Key`, `title_f`, `end_out`, `doorSt` and `door_lock`. So there are no nullable or truthy conversions that would make `x == true` differ from `x`. I should still confirm each flag's declared type as I touch it, since a `bool?` would stop compiling under a bare test. That would show up at once rather than silently change behaviour.

Testing is mostly a matter of proving nothing moved. The project must compile, which covers the definite-assignment question. A play-through should still open the door, pick up and use the key, respond to the `batu` back button, and dismiss the title screen. The arrow-image path should still print the object name and return when the click's y is below 120. The white-out should still fade once `end_out` is set.